The `FormCommand` enum is nested inside the ribbon control (`Dalratra.Controls.DalratraControls.XtrRibbon`), so every form or control that sets a button's `MyCommand` has to reach into a UI control class for a plain value. The enum is wanted as a shared type in `Dalratra.Classes`, so button commands no longer depend on the ribbon. Every designer reference, including this rated-form control's two buttons, must then compile against the new location.

In this control's designer code, both `XtrButton2` and `XtrButton1` set `MyCommand` to `Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand.None`. The designer writes fully qualified names. So once `FormCommand` moves to `Dalratra.Classes`, these lines stop compiling. The same move touches other forms: the Tools, Management and Restaurant designers use `None` and `CloseForm` the same way. Nearby, `CustomSecurityFilter` and `ICardType` are being relocated too. I should check that the enum keeps the same member names and underlying values. Otherwise `None` and `CloseForm` would change meaning even though the code still compiles.

I could keep a nested alias inside `XtrRibbon` to avoid the churn. That would leave the ribbon as the owner of the type, which is the exact coupling I want to remove. So I retarget each reference to `Dalratra.Classes.FormCommand`. I leave every other property alone, including location, size, text ids and tab indexes. The project building is the real check. After that, a quick look should confirm that each button's `MyCommand` value keeps its old meaning, with `None` staying `None`.